Apart from sign-in and registration, the API should answer only callers who are signed in. The token that login stores in the accessToken cookie should be what identifies them. Repeated wrong passwords should also lock the account for a while. Today any caller can reach every endpoint, and failed logins are never counted. New accounts should be subject to lockout from the start.

Every API controller derives from BaseController, and nothing on it or on AccountController demands authentication. Login calls PasswordSignInAsync with lockoutOnFailure set to false, and registration creates users with LockoutEnabled false. I'll put [Authorize] on BaseController so every controller inherits it, and mark AccountController [AllowAnonymous] so login and register still work without a token. Opting out per action would be finer-grained, but the class-level attribute is simpler. I still need to check whether any action on AccountController, such as a logout, ought to require a signed-in user. JWT bearer auth must read the accessToken cookie, and UseCors has to run before authentication.

For lockout, I'll switch lockoutOnFailure to true and enable lockout for new users. SignInManager only counts failures when the store implements IUserLockoutStore, so SqlSugarUserStore needs those methods. I need to confirm that its update path actually saves AccessFailedCount and LockoutEnd. New users get a LockoutEnd of default DateTimeOffset, which is in the past, so they start unlocked. Existing rows probably still have LockoutEnabled false and need a look. Tests should cover three cases. An anonymous login succeeds. An anonymous call to another controller gets 401. After the configured number of wrong passwords, the result is IsLockedOut.